Several event handlers in the labelling settings form have names that don't match what they handle. The key-up handler on the selected-features list is called "KeyDown", the program-path browse button uses a generic "Button1_Click", and the minus button is wired to an E2 delete handler. Each control's wiring and handler name should clearly describe the control and event it belongs to, with behaviour kept the same.

Today the designer code attaches lstBAusgewaehlteMerkmale.KeyUp to LstBAusgewaehlteMerkmale_KeyDown, so the name claims a different event than the one that fires it. btnProgramPath.Click goes to Button1_Click, a leftover default name that tells nothing. btnMinus.Click goes to BtnDelE2_Click. btnMinus sits next to btnPlus, and the code-behind keeps separate E3 lists such as lstBVerfuegbareMerkmaleE3, so this wiring is probably meant for the E3 delete path. Before I point it at BtnDelE3_Click I need to check in the code-behind whether that is a new name for the same method or a separate handler. If it is separate, the minus button's behaviour changes, and that has to be intended.

I will rename the methods in the code-behind and update the designer hookups together, because a mismatch fails the build and can break the designer. I am not rewiring the events in code, because the designer file is the single place these are set. Comments that mention Button1_Click, such as the one in the constructor about where _settings is written back, need updating too. To test, check that the form builds and opens in the designer. Pressing a key in the selected-features list must still remove entries as before. The path button must still update _settings.PrintToolPath. The minus button must delete from the list it belongs to.